The text-insertion code in the writer area uses misleading or cryptic local variable names. In the method that inserts text and refreshes spell check, the paragraph indices are called `stpi` and `edpi`. In the glyph-insertion routine, a counter named `oldLinesCount` actually holds the number of glyphs removed, not lines, and a comment has to explain this. These names make the code hard to read and easy to misuse during later edits. The variables should get names that say what they hold. Behaviour must not change at all.

In the insert-text method, `stpi` is the paragraph index at the selection start, or at the caret when nothing is selected. `edpi` is the paragraph index at the caret after `InsertPlainText` and `SelectNone` run. Both are passed to `UpdateSpellCheck`. The abbreviations are guessable, but a reader has to work them out. In the glyph-insertion routine, `oldLinesCount` starts as `SelectionLength` and is used as the length in `Glyphs.RemoveRange(caretIndex, ...)`. It is incremented when a combining mark merges with its base glyph, at the same point where `Glyphs.RemoveAt(caretIndex)` drops that base. It ends up in `glyphs.Count - oldLinesCount` as the net change passed to `UpdateParagraphs`. So it counts removed glyphs, and the existing comment above it already says so. The name contradicts the comment.

I'll rename `stpi` and `edpi` to `startParagraphIndex` and `endParagraphIndex`, and `oldLinesCount` to `removedGlyphsCount`. Another option would be to keep the names and add more comments. But the comment on `oldLinesCount` already exists and the name still misleads, so renaming is the real fix. I'm keeping the comment, since it still explains why the count goes up on a merge. I'm leaving `rangeStartPi` and `rangeEndPi` alone. Their `Pi` suffix is a similar abbreviation, but they are commented where they're declared, and leaving them keeps this change focused.

All three variables are locals, so nothing outside these methods refers to them and no other file needs updating. The risk is missing one use, in particular the `++` in the combining branch, or the final `UpdateParagraphs` call. The compiler would catch a reference to an old name that no longer exists. It would not catch a mistake like passing `removedGlyphsCount` where `caretIndex` was meant, so each use needs to be checked by hand.

No new tests are needed because behaviour is unchanged. The existing tests, if any, should still pass. The cases most worth confirming are inserting a combining mark after a base character, with and without a selection, where the count and caret both shift. Another is inserting text that spans several paragraphs, so the spell-check range covers every paragraph in it.